The menu tests check pieces in isolation instead of what a player sees. The store tutorial is started by calling a private coroutine through reflection. Shop prices are checked against a hand-made price object. Several real flows are not covered at all: where the level list starts scrolled, whether Play respects fuel, whether the tutorial starts by itself after gameplay, and whether a level-up survives going back to the main menu. I want these tests to follow the real menu flows end to end, so regressions in those paths get caught.

Right now the store tutorial test gets NewStoreScript's non-public ForceStore through reflection and starts it as a coroutine. It also ends the tutorial by calling GunBuyTutorialComplete and EnforceGunSelection directly. That proves the steps can be switched on, but not that a player coming back from gameplay ever sees them. It also breaks quietly if the method is renamed. I want the test to set the player up the way the game would: set the level with PreferenceManager.SetLevel(3) instead of writing the raw "AA3D-LEVEL" key, and set UGUI_Constants.isComingFromGameplay. Then opening UIMain should show the Welcome step on its own. Once reflection and the IEnumerator cast are gone, the System.Reflection and System.Collections usings can go too.

The tutorial steps should follow real input. After half a second Welcome should give way to SelectGun and the hand animation. Picking sniper 1 should not show ClickBuy, and only sniper 2 should. This is an edge case worth fixing in place: only the gun the tutorial wants should move it on. Finishing should go through a real "Confirm" button on the ConfirmBuy step, pressed with Scenes.Press, so the scene builder has to wire that button to GunBuyTutorialComplete. Reopening UIMain afterwards should not bring Welcome back, which shows the finished flag is honoured.

For shop prices, the old test built its own TextMesh, filled UGUI_Constants.InApp_PriceList by hand, called getLocalPrices and cleared it again. I would rather have the scene setup fill the store catalogue with a known price list. It should also give IAPScreenManager real price labels under the coins and cash panels. Then the test only reads the labels. "ahsgems1" should show "$0.99" and "ahsgold8" should show "$39.99", the first and last entries. That covers both ends of the list without copying the lookup logic.

The level list test currently expects ContentWindow to start at x = -800. I think that value really belongs after the episode panels are generated. So the test should expect 0 on entry, then -800 after GenerateLevelsPanelForEpisode(0) and (1). That way the scroll position follows the generated content and is not assumed up front.

The Play flow needs a fuel gate. The first OnLevelPlay with selected level 3 should leave the player on "UIMain" after a frame. After FuelManager.FillFuel, a second press should spend fuel down to 9 (checked to three decimal places), aim UGUI_SwitchScreenScript at "Level2", and set Constant.CURRENT_LVL to 3. The rest of the test then carries on through LoadingScene as before. CURRENT_LVL matters because the gameplay result screen reads it to show the level number and decide whether to unlock the next mission.

For level-up, besides the "LevelNo" label, TopBarScript.Instance._LevelupValue should also read "2". Then I open UIMain again. The level-up screen must be hidden, and rank 2 with 150 current XP and 200 max XP must be kept, with the top bar still showing "2". This guards against a fresh menu scene showing the level-up again or resetting the rank. Other files probably need a look so the fixtures match: gameplay tests now get their bullet prefab from the scene builder instead of a local helper.